The main form refers to the licensing and help types in two different ways. Some calls say Core.Licensing, Core.Help and Core.HelpPage, while nearby code uses Licensing.GetSerial and Licensing.UPN unqualified. As the types are reorganised elsewhere in the project, the Core-qualified spellings get in the way and may stop resolving. The form should refer to these types the same unqualified way everywhere, with licence initialisation, the F1 key and the help menu items behaving as they do now.

Right now the form calls Licensing.GetSerial() and reads Licensing.UPN without a qualifier, but it calls InitialiseLicenceCheck through Core.Licensing on the same line. That happens twice: once at startup and again after the dialog that may activate a licence or add a host. Help is always qualified: the F1 handler in the key processing code, viewHelpToolStripMenuItem_Click and helpToolStripMenuItem1_Click all call Core.Help.ShowHelp(Core.HelpPage.Main). Because the unqualified Licensing already compiles, that name probably resolves to the same type, so the Core prefix is just noise.

Other files are being reorganised at the same time. I want this form to rely only on the unqualified names, which should keep resolving however the namespace ends up. I could add a using directive or an alias and leave the call sites alone. But that keeps two spellings for one type, which is exactly the inconsistency I want to remove. So I drop the Core prefix at every call site. Arguments, the "WLL" product code, the out messageStatus handling and the HelpPage.Main target all stay the same.

The one edge case is a name clash. If the form's own scope has a different Help, HelpPage or Licensing, the bare names could bind to it. I still need to check that each one resolves to the intended type. After building, the F1 key and both help menu items should still open the main help page, and the startup licence initialisation should still show any non-empty messageStatus.